Comparing a nullable boolean column against an integer literal, as in SELECT Name FROM Customers WHERE Vip = 1, gives the wrong result today: the literal is not treated as a boolean. It should convert to a comparison with true, and the shop test database needs a boolean column so this can be tested.

In ExtractValFromLiteral, the boolean branch runs only when the target type is exactly typeof(bool). There, an integer literal of "1" becomes true and anything else becomes false, because SQLite stores booleans as integers. A column declared boolean that allows NULL probably maps to bool?. Then the check fails and the literal falls through to whatever the other branches do, so Vip = 1 does not come out as a comparison with true. The smallest fix is to widen that condition to accept bool? as well. Unwrapping nullable types in general would be a broader rule than this one case needs.

For testing, the Shop schema in TestDatabase needs a nullable boolean column. I am adding Vip boolean to Customers, with Ann at 1 and Bob at NULL. Both INSERT rows need the extra value. The NULL row keeps the nullable mapping honest. The conversion test should pin the output "where eachCustomers.Vip == true select" for WHERE Vip = 1.